The Android geofence/beacon service has three reliability problems. Beacon trigger timestamps saved to preferences are read back with a culture-dependent parse, so on devices with non-US date settings the 10-second debounce and 10-minute expiry checks misbehave or throw. Punch uploads that fail with an employee lockout or meal lockout are retried anyway, although a retry cannot help. The employee location update client has its timeout set just before each request, which can throw once the shared client has already sent a request. All three need to behave predictably on every device.

Right now the trigger-handling code reads two preference strings, BeaconTriggerReceiveTime and BeaconTriggerTime. It passes them to Convert.ToDateTime and compares DateTime.Now with the result plus 10 seconds or 10 minutes. Convert.ToDateTime parses using the current culture's date conventions. These stamps are probably written as month/day/year with a 24-hour time. On a device set to a day-first locale, the same string either parses to the wrong date or throws FormatException. A wrong date breaks the duplicate-action guard and makes IsExpire wrong. I will parse with DateTime.ParseExact and the explicit format "MM/dd/yyyy HH:mm:ss". The writer side still needs a look: it has to produce exactly that pattern, or ParseExact will throw where the loose parse used to guess. The format provider also matters. Passing CultureInfo.CurrentCulture means the "/" and ":" in the pattern take the current culture's date and time separators, so a locale whose separator is not "/" could still fail. I will check whether InvariantCulture is the better choice, depending on how the string is written.

The retry condition after UploadPunch is a logic error. It currently reads "not successful OR lockout OR meal lockout". Lockouts are not Successful, so the extra ORs add nothing, and every failure, lockouts included, goes to AutoPostPunchAgain. Retrying a lockout only repeats a rejected punch and delays the user-facing result. The intent is to retry only genuine failures. By De Morgan, that becomes "not successful AND not employee lockout AND not meal lockout". Successful responses, which could never enter the branch anyway, still skip it. Lockout responses now fall through with their original error code, so I should confirm that the code after this block reports them properly to the user.

EmployeeLocationUpdateClient is a static HttpClient, and both location update paths assign Timeout = 10 seconds right before PostAsync. HttpClient throws InvalidOperationException if its properties change after it has started its first request. So the second and later calls on the shared client can fail. The value is constant, so the simplest fix is to set it once in the static initializer and drop the per-call assignments. Creating a new client per call would also work, but it wastes sockets, and nothing needs a varying timeout.

Edge cases: an empty or malformed stored timestamp. The length checks still guard the empty case. A malformed value will now throw from ParseExact, so I need to confirm what the surrounding code does with that exception. A lockout response returned from the first attempt must not be overwritten by a retry.

Tests should cover four things. Parsing a stored "MM/dd/yyyy HH:mm:ss" string under a day-first culture should give the right instant and the right expiry decision. The upload path should call AutoPostPunchAgain for a generic error and skip it for Successful, EmployeeLockout and MealLockout. Two consecutive location updates should succeed without an InvalidOperationException.